UI classes in the DDZ namespace are full of casts that add nothing. Every call to EventCenter's Register, Unregister and SendEvent wraps the event enum in an (int) cast. Results of the generic GetComponent<UIRuntimeComponents>() are cast again to the same type. An int local is cast to int before it is passed to SendRuleStateMsg. This noise hides the real logic and makes these files harder to read. The goal is to drop these casts across the UI code and pass event enums to the event center directly, with no change in which handlers fire or in what gets sent.

The secondary hall view has three kinds of redundant casts. InitUi and RegisterButton take the result of gameObject.GetComponent<UIRuntimeComponents>() and apply "as UIRuntimeComponents" to it, but the generic call already returns that type. RegisterEventHandler and UnRegisterEventHandler pass values such as EventEnum.EventEnumInt.updateUserInfo and HideHall through an explicit (int), and so does the back-button path that sends ExitSecondaryHall. In the rule-state branch, listIndex is declared as int from GetListIndex, yet it is written as (int)listIndex. The same habits appear in the lobby listener code, the one-gift view, the turntable view and the battle-pass popup, so I am treating this as one sweep rather than a fix to a single file.

The GetComponent and listIndex casts can go with no other work, because the types already match. The enum casts are different. Passing EventEnum.EventEnumInt, NotifyUInumber, SocketToUINumber or EventId straight into Register, Unregister and SendEvent only compiles if EventCenter accepts an enum argument. So that entry point has to exist first, and it has to turn the enum into exactly the same integer key the old cast produced. I would rather do that once inside EventCenter than keep an int cast at hundreds of call sites. I do not want to change the listener storage to be keyed by enum. Other code probably still registers or sends with plain ints, and an enum-keyed store would quietly split one event into two keys.

Overload resolution is the edge case I need to look at most carefully. The handlers are passed as method groups, for example UpdateUserDataInfo or HideHall, and sometimes as explicit EventCenter.EventNoneHandler or EventIntHandler delegates. Adding enum-accepting overloads next to the int ones must not make any call ambiguous. It also must not bind a method group to a different delegate type than before. If UpdateModeUI or ServerReConnectHandler ended up bound as a no-argument handler, events would be dispatched with the wrong signature. A clean compile is necessary here but is not proof of correctness, so I will check a few registrations of each handler shape by hand.

Several different enum types feed the same event center. Their numeric values may overlap, but the casts already collapsed them into one int space, and keeping the conversion identical keeps that behaviour exactly as it is. If the enum parameter ends up typed as System.Enum, each call may box the value. That cost is small for registration, but SendEvent runs more often, so I will prefer a generic or otherwise non-boxing path if the project's language level allows it.

Nothing else in this file should change. The comment that UpdateWelfareLobby depends on ButtonList[12] still holds, because ButtonList is still taken from UIRuntimeComponents in the same order. The tracking parameters for tabType 1 versus "match" are untouched. SendRuleStateMsg still receives the same index. Beyond EventCenter itself, the remaining UI files that still use (int) casts on these calls need the same treatment so the codebase stays consistent, and anything that calls EventCenter with raw ints has to keep working.

A test should pin down key equivalence. A handler registered with an enum value must fire when the event is sent as the matching int, and the reverse must also hold. Unregistering with the enum must remove a handler that was registered with the int. For both the no-argument and the int-argument handler types, sending must invoke the correct delegate exactly once.